A mission race's pre-start countdown and the Takeover truck-practice path lack end-to-end coverage, so regressions there go unnoticed. The countdown should show "3", "2", "1" and then the go text, one step per light. The host should send the base station a countdown tick as each light comes on and a final one as it ends, counting 0 to 4 of 4. A new player who opens Takeover, continues past truck detect with a Freewheel heard on its charger, and picks Practice should get truck practice against its commander. Its three steps lead to completion, the module is recorded, Quit returns Home, and Takeover then opens its first-visit slides.

These flows are exercised piecemeal today. The mission tests deliver the all-ready sync and the announcer's completed call, then only advance a few frames. Nothing checks what the countdown screen shows, or what the host tells the base station while it runs. Since the countdown now advances one light a second, the shared helper that starts a mission race also has to run for 300 frames instead of 10, or the gamepad never gets past the countdown.

For the countdown test I use MissionGameFromHome, find the single sb_Countdown_ViewController, and read its private CountDownText field by reflection. I don't want to add accessors to production code just for a test. After the ready sync and the successful announcer callback, I poll the text each frame until the controller is destroyed, recording each change. Expected: "3", "2", "1", "countdownScreen.go". I cap the wait at 600 frames so a stuck countdown fails the test rather than hanging. Then, from everything sent to the engine, I take the bsMessage entries tagged countdownTick and assert latestTickNum/expectedTotalTicks reads "0/4" through "4/4". That fixes both the count (one per light plus a last one at the end) and the total of four lights. AllSent matters here, not Sent, because the ticks go out over several frames.

The Takeover-from-home test hand-writes the same seating sequence I now need for truck practice. The engine's lobby update makes the app ask to set a slot AI, the commander's player arrives and connects, a second lobby update puts it in the named slot, and the mode detail shows. Instead of copying that, I pull it into ModesCommanderSeated. It takes the lobby-builder function, the commander id, the player type and the storyboard, and hands back the detail and the slot id. The existing test passes its Lobby, 45 and Drone, then uses the slot for the guest's update. Its assertions stay the same.

The new truck-practice test starts from a fresh player, so truck practice is not done. It taps Takeover, expects TruckDetect_ViewController, continues, and simulates hearing a Freewheel on its charger. Then Practice. One edge case: the app keeps a vehicle's record for the run, so I use a truck id no other test's lobby has held. Otherwise a cached state could leak in. The lobby builder puts vehicle ids and connected states on each update, and game type 15 must be selected. The commander is 51, seated as an Ai player. After Select, Create Game and proceed-to-countdown, the gamepad must be sb_TruckPracticeGamepadView, and the countdown must run out.

The steps are time- and engine-driven. The first modal comes after 30 seconds, the second 20 seconds later, and the third once a full rage meter update arrives. After the rage item is used up (on, then off), the completion modal shows and addTrainingModuleAsCompleted goes out with 15. Quit must send exitGame for my player id, and after gameExited we land on Home_ViewController. Opening Takeover again, with no profile from the engine, must present NextPrevViewController. That shows finishing practice really changes which first-visit screen appears.

Alongside this, the dev-menu test becomes a theory covering Parade Mode (13) and Pure Race (18) as well as SDK Mode (20). Pure Race must also send a setMutatorState for DamageImmunity. The other not-yet-shown files still need a look to confirm the production side matches these expectations.